When an NFC-e goes into contingency, the pending record's stored return is just the bare serialized key and QR code URL. That JSON should instead be built the same way as other contingency returns. Then pending contingency notes carry a complete, consistent return for later retrieval.

Right now, when an NFC-e is saved as a pending contingency note with status Contingencia_Nota_Pendente, its retorno field is filled by building a RetornoPadrao with only chNFe set to the key and xUrlDanfe set to the qrCode tag from the XML, then calling SerializeToJson on it directly. Right after, RetornaDadosContingenciaSeEstiverPendente reads that pending record back. So whatever lands in retorno is what the caller sees. A raw serialization skips any extra contingency data or normalization that other paths probably apply, which explains the inconsistent returns.

I'll pass the same RetornoPadrao through GetRetornoPadraoParaContingencia and store its result. That keeps the object built here and moves the contingency-specific shaping into one place instead of adding fields inline at this call site. I still need to check that the helper returns a string ready for retorno and handles an empty qrCode. A test should save a contingency NFC-e and check that the stored retorno, and the value returned by RetornaDadosContingenciaSeEstiverPendente, match the helper's format with chNFe and xUrlDanfe kept intact.